The Yunsms SMS plugin still refers to the charge business types by the old short member names of the ChargeBizType enum: Normal, PointCard, ConsumePoint and Simple. The enum now uses a single naming scheme that the other SMS plugins are also moving to. Until this file follows, the plugin will not build against the shared enum. The wanted result is that Yunsms again compiles and picks the same consume-charge notification branch for each charge type as before: normal, point card, point consume and simple.

In the consume-charge notification code, the current code compares chargeMaster.Charge_Biz_Type, which is a string, with the enum's numeric value turned into text. It does this through four branches, one for each of Normal, PointCard, ConsumePoint and Simple, and the inline comments mark them as "1" through "4". The shared ChargeBizType now names these NormalConsumeCharge, PointCardConsumeCharge, NormalPointConsumeCharge and SimpleConsumeCharge. The Aliyun, Smscat and Yuntongxun plugins are being moved to those names too, and each of them used yet another set of old names. Yunsms has to follow, or it will not compile.

I am only swapping names and keeping the comparison as it is. A larger rewrite would change how Charge_Biz_Type is parsed, which is outside this task. The mapping should be one to one in order: Normal becomes NormalConsumeCharge, PointCard becomes PointCardConsumeCharge, ConsumePoint becomes NormalPointConsumeCharge, and Simple becomes SimpleConsumeCharge. ConsumePoint is the one that could be mapped wrongly. I am taking it from its position and its "3" comment, and it matches what Aliyun does with its points-deduction branch. I still need to check that the new enum values really are 1 to 4. If they are not, the comments go stale and, more importantly, stored records would stop matching their branches. The branch bodies stay as they are. The "F2" balance formatting and the points string also stay the same.

A test should check that a charge master with each stored biz type string ("1" through "4", if the enum values agree) selects the matching notification branch. It should also check that a value outside those falls through with no branch matched. Other files that use the old member names probably need the same rename.